The GSTIN-update test checks that the Non Employee page opened with an encrypted ID shows the branch heading. It does this through a low-level host call with two bare null arguments, unlike how pages are fetched elsewhere. It should fetch the page the same way other test requests do, so it reads clearly.

The test's last assertion calls Host.Process with the path "Deductee/NonEmployee.aspx", the query "ID=" plus the URL-encoded Host.Encrypt("2"), and two nulls. It then checks that the body contains "Masters -> Deductee (Non Employee-Branch)<". The nulls are unexplained at the call site, and a reader has to know Process's signature to see what is being sent. The wider work also tidies the test host and the facade's duplicate-deductee queries, so this is a readability pass. The test's behaviour should not change.

I plan to build a new Browser over Host and call Get with only the query string. I still need to confirm how Browser picks the page when no path is given, probably the page this test class targets. I also need to check that a fresh Browser sends whatever Process sent with those nulls, or at least enough for the page to render. The assertion on the heading text stays as it is. The test should still prove that an encrypted ID of 2 opens the branch variant of the page.